Provoking an enemy point on the camp battle map does not play the fight today. The server settles a provocation itself and sends its report back with the answer, but the battle scene never picks that report up, so the player never sees the battle. The battle scene should play that report like other server-settled fights, such as a grain convoy's rob. Because the server has already settled it, nothing should be submitted afterwards. The result window should then lead back to the camp battle.

BattleScene starts a fight by listening for each module's answer in its notification list. Most answers carry a report that plays and is then submitted. The grain convoy's rob is the exception so far. On CAMP_GRAIN_START_ROB_FIGHT the scene sets pveProxy.openFightModule to ID_MODULE_CAMP_GRAIN and calls PlayFight with the rob's battle and a null submit. The camp battle map's provocation answer, NTY_CAMP_NEW_BATTLE_PROVOCATION_RESULT, is not in the scene's list, so its report is simply dropped. The map window now handles a long list of PlayerCampNewBattleProxy results but leaves the provocation's report to the battle scene, so the battle scene has to take it.

I'll add the provocation ID to the interest list and give it its own early branch, placed before the generic check that reads data.head.uMsgErrno and data.buf. That check expects the usual wrapped answer, and this notification's body is probably the raw report bytes. So I pass notification.Body as byte[] straight to PlayFight with a null submit and set openFightModule to ID_MODULE_CAMP_BATTLE. That setting lets the result window's camp battle branch lead back to the map. Like the grain branch, it only runs when pveProxy is not null.

If the body is not a byte array, the cast gives null. I should check how PlayFight treats a null report. I'll also update the class comment to list the provocation alongside the grain rob as a fight with no submit. A test should provoke a point from the map and check that the battle scene plays the report. It should also check that no submit request is sent and that the result window returns to PlayerCampNewBattleWnd.